When the guild leaderboard request fails while the guild war popup shows the current or previous event, the leaderboard list is left empty. It should still show whatever leaderboard data is already held locally, so players see standings rather than a blank list.

For the CURRENT_EVENT and PREVIOUS_EVENT display states, the popup registers GetGuildLeaderboardComplete with _leaderboardAndRewardsWaiter. It then calls GetGuildLeaderboard, passing PopulateLeaderboardList as the success callback. On failure, GetGuildLeaderboardFailed runs, and its body is empty. So nothing gets populated and the list stays blank. The waiter itself does not stall, because the completion callback runs either way. The only gap is the missing population on the failure path.

The smallest fix is to call PopulateLeaderboardList from GetGuildLeaderboardFailed. That way the list is built from what the domain already has. This is probably cached data from an earlier fetch, or possibly nothing. I need to check that PopulateLeaderboardList copes with an empty or null leaderboard without throwing. I also need to check that it is safe to run it next to whatever GetGuildLeaderboardComplete does afterwards. The comment at the call site should be updated to describe the new behaviour.

A test should force the request to fail while some leaderboard data is already held, and confirm the list shows that data. It should also cover a failure with no data held and confirm nothing breaks.